The test that checks the team choice hiding the chat captures console output by redirecting Console.Out to a StringWriter, then asserts that nothing printed contains "Exception". If any assertion or step in that block fails or throws, Console.Out stays pointed at the test's writer for the rest of the run, so later tests lose their output and the real failure gets harder to read. Other threads printing during the capture can also write to the plain writer at the same time. Console output should always be restored, and capture should hold up when several threads write at once.

Right now the test saves Console.Out, calls Console.SetOut with a bare StringWriter, and runs a long series of steps. It taps the enter button, checks the choice panel, has the mate send a talkInRoomReq, brings a third player onto the team with OnTheTeam, taps the red button and checks the chat state. Only after all that does it call SetOut(console). Any Assert.True that fails, or any exception from game.Do, mate.Wait or OnTheTeam, skips the restore. From then on the process-wide console writes into a local that nobody reads.

The fix is to put the capture in a try block and restore in finally, so Console.SetOut(console) runs however the block exits. The Assert.DoesNotContain on printed stays after the finally. It runs only on the success path, which is fine, because a failure inside already reports itself. I also wrap the writer with TextWriter.Synchronized. Network replies and game callbacks probably print from other threads, and StringWriter is not thread-safe. I prefer that to adding my own locking, and printed.ToString() still reads the same buffer underneath.

One detail to handle is that third is currently declared with `using var` inside the block. A using declaration inside the try would dispose it at the end of the try, which is too early, because the later blue-only part of the test probably still needs the third peer on the team. So I declare `Peer third;` before the try and assign it inside. That drops the using, so I need to check whether that peer gets disposed later in the method or in cleanup, and add a dispose if it doesn't. Definite assignment holds because code after the finally only runs if the try completed.

No other file needs to change. The behaviour to protect is that a failing step inside the capture leaves Console.Out as it was before the test. On success, the captured text still contains no "Exception".